The map editor misbehaves around its saved cell data. If the data file cannot be read, the editor starts with no levels and fails. Saving a level with several groups writes a malformed string that cannot be read back correctly. Deleting can crash when a level has no groups, and an empty group loses its checked state when reloaded. Saved maps should survive a save and reload unchanged.

When `Load("cellData.txt")` returns false, `totalGRP` stays in whatever partial state the load left it. Everything after that, starting with `makeCellButton` and `makeCells`, indexes `totalGRP[curLevel]`. So on failure I clear it and seed four levels, each with one fresh `grpData`. The editor then opens on an empty cell 0, as it does for a new map. In `saveData`, groups are joined by "#" and cells by ";". Only the branch for a group with no cells adds the "#", though. A group that has cells ends with a stray ";" and gets no separator before the next group, which is why reloads go wrong. I trim the trailing ";" there and add "#" unless it is the last group. This keeps the existing format instead of rewriting the serializer. In the loader, a group with an empty cell list logs and skips everything, so its check flag from `subSubDatas[0]` is lost. I set `gd.check` in that branch too.

`deleteData` calls `RemoveAt(curFocus)` even on an empty list, and it saves before clamping `curFocus` and redisplaying. I return early when the list is empty and move `saveData` to after `displayCell`, so the save probably sees the updated state. Tests should cover two cases. First, an unreadable file like "24" still boots the editor to cell 0. Second, exact file contents after adding and deleting groups that hold placed items.